The test canvas fixture builds only a bare "Canvas/UICamera" object. Because of that, the SlipTests case has to attach a camera and canvas scaler to it by hand before it can test screen matching. The shared fixture should come with its camera and scaling already set up, so tests only adjust what they actually care about.

Right now the SlipTests case clicks start and finds "Canvas". It takes the Camera from "Canvas/UICamera" and assigns it to the Canvas's worldCamera. Then it adds an ExCanvasScaler, sets it to ScaleWithScreenSize, and only after that sets its own reference resolution of 1080×1280 with Expand matching. That is fixture setup living inside a test. The fixture in PlayTables creates UICamera with no Camera component, so the GetComponent call there probably returns nothing useful unless something else adds one.

I'm moving that wiring into PlayTables. There the UICamera gets a Camera, the canvas's worldCamera points at it, and an ExCanvasScaler in ScaleWithScreenSize with a default 720×1280 reference resolution is added. The test then just fetches the existing scaler with GetComponent and overrides referenceResolution and screenMatchMode. If the test kept calling AddComponent, it would get null back instead of a second scaler, because CanvasScaler does not allow more than one on an object, so it has to switch to GetComponent. A test should check that after the override, the 1080×1280 Expand settings take effect on the single scaler.